The depth-mapping and result-painting code in the hstWave result view is hard to follow because its local names mislead. In the depth lookup, the value computed as destination start depth plus the job's move offset is called a "start" depth, yet it is the bottom of the plotted range. The same value already has a clearer name in the paint routine. The list of vertical positions is called "match value", and a loop-index name is used for a plain section number. Rename these so they say what they hold. Plotted curves, the selected-depth line and mouse-to-depth mapping must behave exactly as before.

getDepth takes a section number, copies it into a local named iLoop, and uses that to index sectData. There is no loop: iLoop is just the section. It then computes destStartDepth plus jobSetting.move / 1000 and stores it in fStartDepth. That value is the divisor for fGrade, which is the pixels-per-metre scale over the wave area's height above the bottom ruler. So it is the bottom of the 0-to-depth range that Paint plots, not a start. Paint already passes a value named fTheoreticBottomDepth as the upper bound to drawWave, and the comment in getDepth itself says the mapping follows that range. Two names for one quantity, one of them wrong, is the readability problem I want to remove.

In getDepth I will index sectData with sectNo directly and drop iLoop. I will rename fStartDepth to fTheoreticBottomDepth so it matches Paint, and update the worked example in the comment to use the new name. The arithmetic stays the same: the same sum, the same division of (Height − _bottomRuleHeight), _mouseY divided by fGrade, formatDepth with the section number, and the final Math.Min against destStartDepth. The mouse handlers also set iLoop = 0 only to pass it straight to getDepth. Passing 0 directly is clearer and makes it plain that both handlers always query section 0.

In Paint, matchValue holds each point's destDepth from section 0. Those are the vertical coordinates paired by index with the velocity lists. Later the list is cleared and refilled with curSelectDepth twice to draw the horizontal selection line. "Depths" describes both uses. I will rename it everywhere it appears: the fill loop, the smoothing comment, the three conditional drawWave calls, the Clear, the two Adds and the final drawWave. A missed reference would fail to compile, so the compiler checks completeness for me.

I could go further and pull the bottom-depth computation into a shared helper, since Paint and getDepth both need it. I am not doing that here. I have not verified that Paint computes it exactly the same way, and changing how it is derived is a behavioural risk I don't want mixed into a naming cleanup. The same applies to other oddities in getDepth. The Y parameter is accepted but _mouseY is read instead, and fHeightMultiple, nCount and nSpacing are computed but not used in this method. Each deserves its own look rather than a silent change bundled in here.

Edge cases do not change. If the bottom depth is zero, fGrade becomes infinite or NaN, as it would today. Section 0 with no points still leaves the lists empty before the first three draws. The selection-line draw still reuses velocityDiff cleared and refilled with VHCoordinateStart and VHCoordinateEnd. The smoothing branch still only touches velocity lists, so each depth stays paired with its velocity by index.

A test should pin down that nothing moved. With Height 300, a 40-pixel bottom ruler and a bottom depth of 26, fGrade should be 10 and a mouse Y of 130 should map to 13 before formatDepth. The result should still be clamped to destStartDepth for clicks near the bottom. A paint check should confirm that the three curves and the selection line land at the same pixel positions as before. Both mouse handlers should still report depths from section 0.